The default I/O configuration is built from hard-coded literals: 8 modules, each with 4 inputs and 4 outputs. The same sizes live elsewhere in the repository layer, so one change can leave them out of step. The default layout should take its dimensions from one shared definition of module and port counts.

Today the default configuration loop creates 8 IOModuleModel units, numbered from 1. Each gets Inputs and Outputs arrays of length 4, filled with IOInputModel and IOOutputModel entries also numbered from 1. The 8 and 4 are bare literals. The real-time side probably has its own notion of how many modules and ports exist. If that changes, this default would quietly produce the wrong shape. I want RealTimeDataRepository to own IO_MODULES_COUNT and IO_PORTS_COUNT, and the defaults to use them. I'll use one port count for both inputs and outputs, because the current layout treats them as the same size.

The other magic numbers in the repository layer should get the same treatment. An example is the 20-field check in the bus log parser, which should refer to LnBusLogRow.ValuesCount. The comment above the loop still says "8 modules, each with 4 inputs and 4 outputs". I should make it refer to the constants so it can't go stale. A test should check that the default configuration has IO_MODULES_COUNT modules, each with IO_PORTS_COUNT inputs and outputs, and that Idx values run from 1.